Some information element descriptors, such as the TD-SCDMA neighbour midamble descriptor, still give the dimension before the accessor type in MultiplePropertyAccessor, unlike most others. Their classes also cannot be extended from a second declaration. Both should be uniform across descriptors.

TdscdmaNeighborMidambleDescriptor declares MultiplePropertyAccessor with InformationElementDimensionIdentity.SlotNumber first and PropertyAccessorType.IdDictionary second. Descriptors like WcdmaNeighborTypeDescriptor, EvdoUatiDescriptor and WifiChannelDescriptor already put the accessor type first. I'm bringing this one and NeighborLocationAreaCodeDescriptor into that order so every descriptor uses one attribute form. The values stay the same: IdDictionary keyed by SlotNumber. I'm not keeping both orders, because a mixed form makes any tool that reads these attributes harder to trust. Whether the old constructor is then dropped needs a separate look.

I'm also making the class sealed partial, as I am for the other descriptors and element classes. The aim is probably to let another declaration, perhaps generated, add members without touching this file. The other attributes, base type and ContractType stay unchanged. A test should check that reflection still reports IdDictionary over SlotNumber, and that the descriptor's singleton Instance still resolves.